Normalizing an IP byte array to 16 bytes keeps the wrong bytes. Overlong input keeps the last 16 bytes, and short input is right-aligned with zero padding in front. Inputs should be treated as low-first, so the low bytes are kept and the padding goes at the high end. Otherwise stored or compared IP values come out wrong.

Right now the code inside SqlCustomFunctions builds a 16-byte buffer from IP. If IP is longer than 16, it keeps the trailing 16 bytes. If it is shorter, it copies the bytes to the end of the buffer so zeros fill the front. That treats the array as big-endian, where the low-order bytes sit at the end. But the input here is meant to be low-first, with the low-order bytes at index 0. So the current code drops the low bytes of long input and pushes short input into the wrong positions.

The fix is to anchor both cases at offset 0. For long input I copy the first 16 bytes, and for short input I copy everything to the start and leave zeros at the high end. The exactly-16 branch looks untouched, but I still need to check that it agrees with this ordering. Tests should pin down a 4-byte input landing in bytes 0–3 with the rest zero, a 17-byte input keeping bytes 0–15, and an exact 16-byte input coming out unchanged.